The race-position comparison in RaceManager's Ahead works out twice, once per car, whether that car is out of the race, using the same long inline condition. It is hard to read, and the copies could drift apart. I want the "is this car out" rule defined once so that ordering stays correct and clear.

Right now Ahead computes outA and outB with the same expression, applied to a and b. A car counts as out once the race has started if it is disabled, or if it is the player's racer and finishedStatus is 2. A comment explains that the kicked-out player car drives on by itself but is still out. If exactly one car is out, the car that is not out ranks ahead. Otherwise the result falls through to b.Behind(a). The condition is written twice, so a future tweak to one copy could quietly leave the other behind, and ordering would become asymmetric.

I'll move the condition into a single private helper, IsOut, and put the kicked-out explanation on it as a summary. Ahead then calls it once per car. The behaviour has to stay identical. The && still binds tighter than ||, so the racer/finishedStatus pair groups as before, and started still gates both branches. A test should check that before started nothing is out, and that a disabled car ranks behind an enabled one. It should also check that the racer with finishedStatus 2 ranks behind an active car, and that two out cars, or two active ones, still go by Behind.